The Word export builder converts layout values into Word units through helpers with one-letter names: B, b (differing only by case) and d. Nothing at a call site says what unit comes out or what d returns. That makes the geometry code for shapes, form fields, list markers, images and tables hard to review, and it is easy to call the wrong conversion. I want these helpers to have names that state their purpose everywhere in the builder. The generated documents must stay exactly the same.

The builder is a partial class spread over several files. Almost every geometric value goes through B: shape x and y, width, height, radius, relX, insets, paragraph lineHeight, spaceBefore, indents, table indent and column widths, image sizes, and letterSpacing. The checkbox glyph's props.size goes through b instead. Page layout comes from d(page), which returns a PageSize whose margins are added to area or bounds coordinates. From how the results are used, B probably produces twips (int positions and lengths in the Word model), b probably produces half-points (a run font size), and d probably returns the page size scaled into layout units. I still need to check each definition before I commit to the names.

The trouble is only in naming. B and b differ by a single letter case and return different units. A slip between them would still compile and would give a quietly wrong size, off by a large factor. Take props.size = JMath.Max(2, b(glyphSize)): nothing tells a reader that this is a font size in half-points and not a length. The same goes for d. The comment about continuous page coordinates makes sense only once you know d gives page margins in the same space as area.y and page.GetContentTop().

I plan to rename them in place: B becomes ToTwips, b becomes ToHalfPoints, d becomes ScaledPageSize. I could inline the arithmetic at each call site, or add a separate units helper type. Inlining would copy the scale and rounding rules into dozens of places and could change rounding where an expression is converted as a whole versus piece by piece. The shape-spill code, for example, adds ToTwips(left) + ToTwips(right) instead of converting the sum, and that per-term rounding must stay. A new helper type would also mean moving the scale state. A plain rename keeps each call, argument and result identical.

Every call site has to change together, or the build breaks. That includes this file, the list-marker and table code, the frame and shape-slice code (which uses the this.B and this.d forms), and the inline image code. Other files I have not yet opened probably call these too, so I will search the whole class for B(, b( and d(. I must keep them apart from other short names that stay, such as A(box, cell[0]). Its purpose is unclear to me, and I will leave it alone rather than guess.

Now the edge cases. Negated uses such as -B(24f) for indentRight, and subtractions such as ToTwips(width) - 5 inside JMath.Max(0, …), keep their order and clamping. The JMath.Max(1, …) floors on image and line heights stay. The fixed extras also stay unchanged: the 3f downward nudge on form shapes, the 20 and 4 marker padding, and the ToTwips(12) extra height on upright tables. Because the case-only difference disappears, I also have to make sure the font-size call ends up on ToHalfPoints and not on ToTwips.

A test should show that nothing changed in the output. Export a document with a rounded gradient inline background, a checked and an unchecked checkbox, a list box select and a drop-down select, a textarea, an outside list marker, a rotated and an upright table in a frame, and an inline image. Then compare the serialized Word model field by field against output captured before the rename: positions, sizes, radius, insets, line heights and the checkbox font size.